Reporting a friend for wearing an offensive made item does not work properly from his profile. The look the profile keeps does not follow the outfit he is wearing, so a made jacket he has on is not treated as part of his look. As a result the report flow cannot reliably offer that reason or list the item to pick. A player should be able to open the friend's profile, report him for a made item, choose the jacket and send the report. The moderators should receive the report with that item named, so they can act on what was actually worn.

When the profile loads its data, it reads the "liked" entry into LikedByUser, loads the profile widgets and stamps LoadedAt. At no point does it take the avatar's current outfit as the profile's look. The reporting flow probably decides from the profile's CurrentConfig whether a made-item reason applies and which items the item step lists. So a friend in his own made jacket looks to the report as if he wears nothing made, and the jacket is missing from what the player can choose.

I will set CurrentConfig from Avakins.CurrentConfig once the widgets are loaded, and only when that config is not null. If the outfit has not been loaded yet, the profile keeps whatever config it already had instead of being cleared. I could instead make the reporting panels read Avakins.CurrentConfig directly. But the profile is the object that stands for this user. Keeping its look true to his outfit means every consumer of CurrentConfig sees the same thing, and the report flow does not need to know where outfits come from.

One open question is timing. If Avakins.CurrentConfig is filled after this load runs, the profile will not pick it up until the next load. The test goes through the full profile open before reporting, so it should cover the normal path. A later outfit change still deserves a look. I also need to confirm that the avacraft step takes item names such as "Black Biker Jacket" from the catalog by id, so a config holding only ids is enough.

The test lives next to the other reporting tests. Under data.Lock, it changes friend 1002's stored outfit so that slot 2 of FaceDetails is a torso entry with the id and filename ugc_top_jacket_01. It then walks the player through the profile's Report button and picks "Wearing an offensive made item". It continues, waits for "Black Biker Jacket", selects it and continues. It types a short detail, submits, and waits for the completed panel's close button, taking a screen at the item step and another at the end.

The assertions pin down the outcome. The first captured screen must show the state moving from State_UserReportingReasons to State_UserReportingAvacraft, which proves the made-item reason led to the item step. The last screen must read "Thank you. Your report has been sent." Finally, still under the lock, there must be exactly one stored report. It must name reported_user_id 1002 and behaviour made_item, and its first selected avacraft_items entry must be ugc_top_jacket_01, so the server receives the jacket that was actually worn.